Several test classes each carry their own private helpers that do the same two things: click a navigation element of `main` and return the page placed in `panel_contenu`, and click a button on a page while collecting the message-box texts it raises. The copies have drifted in name (`Page`, `Ouvrir`, `Clic`, `Enregistrer`) and in strictness, and a trivial `Champ` wrapper duplicates `DossierTravail.Champ`. The tests should share one definition of each operation so they read alike, fail alike, and a change to how pages are reached only has to be made once.

In this test class, `Page<T>(main, string)` calls `DossierTravail.Appel` on the window with the navigation handler name. It then casts `panel_contenu.Controls[0]` to `T`. `Clic(Control, string)` wraps `DossierTravail.Appel` on the page inside `DossierTravail.Messages` and returns the collected texts. The other test classes have the same pair under other names. One has an `Ouvrir<T>` that matches `Page<T>` line for line. The settings test has a `Page<T>(main)` that does not click at all. It asserts that the panel holds exactly one control of type `T`. Elsewhere, `Enregistrer` is just the click helper fixed to `btEnregistrer_Click`, and some tests call `DossierTravail.Messages(() => DossierTravail.Appel(...))` inline.

The need is duplication, not a bug. Each class reinvented the same navigation and click plumbing on top of `DossierTravail`. `DossierTravail` is already the shared fixture every class uses for `Appel`, `Champ`, `Messages` and `Attendre`, so that is where the two operations belong. I'll add `Ouvrir<T>(main, string)` and `Clic(Control, string)` as public static members there. Then every private copy goes. That includes the `Champ` passthrough, which only saved typing the class name.

I could keep per-class helpers and only align their names. That still leaves the copies free to drift again, and the settings test shows they already have. I could also keep the parameterless `Page<T>(main)` form and have callers invoke `Appel` first. But every call site pairs the navigation click with fetching the page, so one call that does both is clearer. Call sites like `Assert.Equal("9 sec.", …Champ<Label>(Ouvrir<bluetooth_admin>(…), …))` collapse to one expression.

The edge case to settle is strictness. The cast to `Controls[0]` gives an `InvalidCastException` or index error when navigation misbehaves. The `Assert.Single`/`Assert.IsType` version gives a readable assertion failure and also catches a stale page left in the panel. I lean toward the stricter check in the shared `Ouvrir`. I'll need to confirm that every navigation handler really leaves a single control in `panel_contenu`, or tests that passed under the cast could start failing. The `Modifier` helper still reaches its page through `btModifier_Click` on a list page rather than a navigation element. It keeps its own `Assert.IsType` on `Controls[0]`, so it stays as is.

In this file, every `Page<bluetooth_admin>`, `Page<bluetooth_logs>` and `Page<list_mobile>` call becomes `DossierTravail.Ouvrir<…>` with the same handler name. Every `Clic(page, …)` becomes `DossierTravail.Clic(page, …)`. The local helpers that are specific to these tests stay put: `Etat`, `Statut`, `Lignes`, `Colonne` and `Choisir`. In the campaign and settings tests, `Enregistrer(page)` and the inline `Messages`/`Appel` pairs become `Clic(page, "btEnregistrer_Click")`. The `Champ` wrapper calls become `DossierTravail.Champ`. I still need to check the files not yet touched for further copies.

Behaviour under test must not move. The bluetooth, blacklist, deletion and settings assertions should pass unchanged. That covers empty message lists on `btStart_Click` and the exact blacklist message texts, as well as the single combined validation message on bad settings. The refactor is proven if the suite is green with no assertion edited. If I adopt the stricter check, a failure inside `Ouvrir` should name the expected page type, not surface as a cast exception.